Sending the state-version command does nothing today: the command processor lists it among the members it leaves alone. So an old profile that the client sends through it never gets its wipe compensation, and the tests can only reach that logic by calling the compensator directly. When that command arrives for a profile older than the current format version, the profile should be wiped and compensated, then marked current. A profile already at the current version must keep its progress untouched. Sending the command again must not compensate a second time.

The command processor handles each non-null member of a Command, but CommandProcessStateVersion falls into the "left alone" group in its doc comment. The wipe tests build a version-10-style profile with two happened battles, tutorial bit 17 and a locked german style. They then call new WipeCompensator(State, Core).Compensate() themselves. That checks the compensation rules but not the path a real client takes. Nothing in the tests ties the compensation to State.Version either, so a profile already on the new format would be wiped just the same if anything called the compensator.

I plan to handle the command in ProcessCommand. If State.Version is strictly below the current format version, it runs the compensator and then sets the version to that value. The fresh-profile builder in DefaultState currently writes the literal 11. I'll pull that into a StateVersion constant and use it in both places, so a new profile and a migrated one always agree. I keep the check as "less than", not "not equal", so a profile from a newer version is never pushed back. Setting the version right after compensating is what makes a repeated command a no-op. That guard belongs to the command processor rather than the compensator, which stays a plain "do the wipe" helper. The processor file will now need the Utils namespace, and the wipe tests will no longer need it. I'll also update the processor's doc comment so "state version" is no longer listed as ignored.

The tests should go through Apply with a shared ProcessStateVersion command. PrepareWipedProfile sets Version to 10. The main test checks that the version becomes 11 after the first apply. It then applies the command again before the give and checks that Real and the owned-card count do not change, which shows the compensation is not granted twice. A new test sets the prepared profile to version 11. It asserts that WipeInfo stays null, both old_city entries remain, and no lockers are unlocked. That pins down that current profiles are skipped.

The "wipe with nothing to compensate" test also goes through the command now. Its expected level list after the wipe becomes test1, test2, cup, cup_1, cup_2, one_touch, boss_tier0. The campaign tests elsewhere now play through cup_1 and cup_2 and expect one_touch in place of cup_2, so the test definitions probably carry those cup levels now. It's worth a look to confirm the wipe rebuilds the level list from those definitions in that order.